The test helper that seeds and queries the temporary test database through the sqlite3 command-line tool garbles non-ASCII text. Czech strings such as "tajné" in seed SQL or in query results do not round-trip, so tests that check stored accented values fail or cannot be written. The helper that queries the current test database also gets its file path by picking apart the OleDb connection string, which is fragile. The helper should pass scripts to sqlite3 and read its output as UTF-8 without mangling, and it should reliably query the database file the current test created.

Right now Sqlite starts sqlite3 with redirected stdin and stdout. It writes the script through p.StandardInput and reads output from p.StandardOutput, and neither encoding is set. On Windows that probably means the console or ANSI code page, while sqlite3 expects UTF-8 text. So accented characters get mangled going in, and bytes coming back are decoded wrongly. Any test that compares Czech text from the database against an expected literal breaks. The new Global tests are exactly that kind: they save "tajné" and read rows back through Pomocnik.Data.

My fix is to set StandardOutputEncoding to UTF-8 on the ProcessStartInfo and to write the script through my own StreamWriter over the input's BaseStream using new UTF8Encoding(false). I want no BOM on purpose, because sqlite3 would likely read the leading BOM bytes as part of the first statement and fail under -bail. I can't just swap Encoding.UTF8 into the existing writer, because StandardInput's encoding is fixed when the process starts. Wrapping the base stream is the simplest way. Disposing the writer in a using block also closes stdin, which replaces the explicit Close call, so sqlite3 still sees end of input before we ReadToEnd.

For Data, I stop deriving the path from Knihovna.pripojeniDatabaze.ConnectionString by splitting on ';' and matching "Data Source=". That breaks if dejPripojeniDatabaze ever formats the key with different spacing, casing or quoting. Instead, NovaDatabaze stores the path it just created in a static soubor field, and Data uses that field. One caveat is that Data now depends on NovaDatabaze having run first in the process, or soubor is null. The state is static, just like the connection it replaces. A test should pin down that a non-ASCII value written via seed SQL or the UI reads back unchanged through Data.